The CDK panel still reports through the old message helper and still calls a world-power "postal clicked" hook on `Program`, which this tool does not have. The panel does not fit the rest of the tool, and its calls point at things outside this program. The extract, edit-template and copy actions should report the way the newer forms and panels do: a status line when checked CDKs are copied, with the count, and an error message when nothing is selected or something fails. Copying checked CDKs to the clipboard should keep working, one CDK per line.

The panel reports through `GMTool.Models.MessageEx`. `ConErr("", true)` runs when no rows are checked for extraction, or when no model is focused in `GridSearchCdkeys` or `GridCdkModel` before opening `FormAddCdkModel`. `ConNorMal` reports a successful copy. `BarCopyCheckedCdkeys_ItemClick` also wraps its work in `Program.CurrentDnfWorldPower?.PostalClicked(true)` and `(false)`, and copies through a `Copy()` extension on string. The newer pieces of the tool, such as the SQL login form, the send-postal panel and the CDK recovery settings, all report through `AppCore.ShowMsg(text, isError, owner?)` and `AppCore.ShowStatus(text)`. This panel is the odd one out, and the `Program` hook belongs to a larger program this tool is not part of.

I will move every report onto `AppCore`. The empty-text error calls become `AppCore.ShowMsg("", true)`, which keeps the empty text and the error flag as they are. I still need to confirm that `ShowMsg` gives a sensible default for empty text, the way the old call probably did. The copy-success report becomes `AppCore.ShowStatus`, because a status line suits a routine success better than a dialog, and the recovery panel already does this for its save. The catch block becomes `ShowMsg(ex.Message, true)`. The old `ConErr(ex.Message)` left out the flag, so I pass it explicitly to keep the exception shown as an error.

For the world-power hook, deleting the calls outright would lose the hint that a caller once wanted to know when a postal action started and ended. I will comment both calls out and add a note on what they referred to. With the calls in place, the file would depend on a `Program` member this tool does not define.

The clipboard copy moves to `StrHelper.smethod_0(text)`. It is the string helper this project has, and its name is unclear, so I need to check that it really sets clipboard text and does not throw on an empty string. Because the list is non-empty at that point, the joined text is never empty there. The CDKs are still joined with "\r\n", and the count in the message is still `list.Count`. I am also adding `DevExpress.XtraEditors.Controls` to the usings. Other editor code in the file probably relies on it, and that needs a quick compile check.

A test should cover four cases. Checking several CDKs and copying puts exactly those CDKs on the clipboard, one per line, and shows "复制成功 数量：" with the right count as a status. Copying with nothing checked shows an error and leaves the clipboard alone. Editing a template with nothing focused shows an error and does not open the form. A forced exception during copy shows its message as an error.